The daily return reward dialog names its buttons "Collect" and "Double". The welcome dialog also has a "Collect" button, so anything that finds a button by name, such as scripted play sessions or tests, can't tell which one is meant. Each button in the daily reward dialog needs a name that no other button uses.

Right now the daily return dialog builds its two buttons with Kit.UIButton under the names "Collect" and "Double". In the same session the welcome dialog builds its own "Collect" button. Both sit under long-lived roots, so a name lookup can hit the wrong one. I'm renaming the daily buttons to "CollectReward" and "DoubleReward", and the drop menu's "Close" to "CloseMenu", for the same reason. I could make lookups path-qualified instead, but that would push knowledge of the hierarchy into every caller. Unique names are cheaper.

The rename must not change how the dialog behaves. The visible labels stay GameConstants.COLLECT and "Double it". The ButtonCollect and ButtonDouble field bindings and the CollectReward listener stay as they are. Anything that still looks up "Collect" or "Double" to mean these buttons probably needs updating, so I'll check the scripts and tests. A test should click "CollectReward" while the daily dialog is open and check that the reward is collected. It should also show that "Collect" resolves only to the welcome dialog's button.